The memory bus code for the emulated CPU has many casts that do nothing. Examples are integer literals cast to int, values cast to the type they already have, and constants cast to byte where the compiler would accept them anyway. They make the address-decoding and SRAM/BRAM sizing code harder to read, and they hide the few casts that really narrow a value. I want the redundant casts removed while every read and write behaves exactly as it does now. The remaining casts should be only the ones that actually matter.

The bus class decodes 68k addresses into work RAM, the Z80 window, FM sound, VDP ports, cartridge ROM and a battery-backed save RAM region at 0x200000. In several places the code sizes that save RAM on the fly. It computes an end address by OR-ing the address with 0x3fff or 0x0f, then gets the size as end minus 0x200000 plus one. Every one of those subtractions casts the literal 0x200000 to int. A hex literal that fits in int is already typed int in C#, so the cast is noise. The same goes for R_RAM_B, which casts `address` to int when it is already an int parameter.

The read paths have the same pattern with other types. The byte reader casts `_z80bus.read8_68k(...)` to byte. The 16-bit reader casts `getNextInstr_16(false)` and `illegalMemoryRead(address)` to ushort. The low-level read that switches on 0x00/0x01 casts `readRom_8(address)` to int. The VDP status path wraps `console._vdp.read_8(...)` in an int cast before OR-ing it with 0xFC. None of these casts change a value. Each is either an identity conversion or a widening the compiler does implicitly. The clearest case is the VDP one: `0xFC | byteValue` is promoted to int by the operator anyway, and the trailing `& 0xFF` is what actually limits the result.

I only drop a cast where the expression already has the target type or converts to it implicitly. I leave casts that really narrow, and the code tells me which ones those are. `(byte)illegalMemoryRead(address)` in the byte reader stays, while the same call in the 16-bit reader loses its ushort cast. That pairing suggests illegalMemoryRead probably returns ushort. I should confirm this before removing the cast, because if it returns int the 16-bit path will not compile. The same goes for read8_68k, which has to already return byte, and for getNextInstr_16, which has to return ushort. `(byte)console._sound.readFM(...)`, `(byte)getNextInstr_8(...)` and `(ushort)_vdp.read_16(...)` are probably real narrowings, or at least are not clearly redundant, so I leave them alone.

One edge case is `return (byte)0xFF;` in a byte-returning method. Without the cast it is still legal, because C# allows an implicit constant conversion from an int constant whose value fits in byte. The value returned is unchanged. The save RAM arithmetic is also unaffected. `address`, BRAM_end and the literal are all int, so the subtraction has the same type and result with or without the cast. Nothing here touches `sbyte[]` cloning, initBRAM or reinitSRAM.

Because this is purely a readability cleanup, nothing outside this file should need to change. Dropping a cast does not alter any method signature. I will still rebuild the whole project, since a wrong assumption about a callee's return type shows up as a compile error rather than as changed behaviour.

For verification, the build has to pass without new warnings. Beyond that, a test should pin down the values at the places touched. A byte read in the 0x6000 range other than 0x7F00 should return 0xFF. Z80-window reads should pass the bus byte through unchanged. VDP status reads at offsets 0x04/0x06 should keep the upper six bits set and stay within 0–255. Writes just past the current BRAM end should grow it to the same size as before. ROM-backed 8-bit reads should return identical values.